Account lines posted from vouchers do not show up correctly in account balances. The balances read V3, and V3 is never written for these lines. Posted vouchers need to move the ledger balances with the right sign, so that balance reports agree with the vouchers.

Right now each account line is inserted with vchcode, TranType, SrNo, VchType, SeriesCode, dated, Vchno and Amount. Amount holds the debit amount for a debit line and the negated credit amount for a credit line (DC_Nature == 2), so it is Dr positive. The account balances read V3 and not Amount, and V3 is never set here, so these lines add nothing to the balances. V3 also uses the opposite convention: Dr is negative.

I'll work out the signed amount once, put it in Amount as before, and put its negation in V3 in the same insert. One variable keeps the two values consistent with each other. A short comment will record the two sign conventions. Lines with Mastercode1 == 0 are still skipped. MapAccLine's column pairs are appended after these values, so a mapping that also targets V3 would probably clash; that still needs a look. A test should post one debit line and one credit line and check that V3 == -Amount on each, with the debit line's V3 negative.